The Punisher enemy script updates its counters, timers and stamina with the long form, such as `Stamina = Stamina - 30` or `delayAct = delayAct + Time.deltaTime`. It also has a few odd expressions, such as `HP = HP -HP` and Lerp factors written as `1 * Time.deltaTime`. This is inconsistent with the style we want across the enemy scripts, and it makes the update logic harder to scan. Please tidy these into the idiomatic compound-assignment form, with identical gameplay behaviour. Keep the Archer script's equivalent spots consistent as well.

The Punisher behaviour keeps a lot of running state that is updated every frame. Stamina regenerates at 30 per second while `staminaFlag` is false. It drains at 40 or 20 per second while sprinting. `staminaDelay`, `sprintDelay`, `blockDelay`, `spAtkDelay`, `changeActTime`, `runningTime`, `act3Delay`, `delayAct`, `delayReact` and `atkReactTime` all accumulate `Time.deltaTime`. The attack switch subtracts fixed stamina costs of 30, 30, 50, 40 and 50 for the listed animation names. Every one of these is written as `x = x + expr` or `x = x - expr`. That is verbose and makes the thresholds and rates harder to pick out.

What I want is purely cosmetic. I will rewrite each of these as `+=` or `-=`. I will drop the redundant parentheses around `30 * Time.deltaTime` and the like. The two Lerp calls that decay "Forward" and "Strafe" toward 0 use a multiplier of `1 * Time.deltaTime`, and I will reduce that to plain `Time.deltaTime`. The angle normalisation for `angleDist` gets the same treatment. `specialAtkDamage` currently reads `HP = HP -HP`; it becomes `HP -= HP`. It still zeroes HP, which is what it does today. In the Archer script the matching spots are the angle wrap and the parenthesised `HP -= (HP)`, and I will align those so the two enemies read the same way.

I am not refactoring further, even though the code invites it. The five attack cases could collapse into a lookup table. The repeated `Mathf.Lerp(animator.GetFloat(...), ...)` pattern could become a helper. The nested `if (staminaFlag == true)` style could be simplified. Each of those risks a behaviour change, and that belongs in its own piece of work. Keeping this to compound assignment means every edit is a mechanical, semantically identical rewrite and easy to review.

A few details need care to make sure nothing shifts. `delayAct += 0.025f` in the approach branch is a per-frame constant, not scaled by deltaTime. I keep it exactly as it is, even though it looks frame-rate dependent, because changing it is out of scope. For `Stamina -= 40 * Time.deltaTime`, precedence guarantees the multiplication happens before the subtraction, so dropping the parentheses is safe. In C#, `x += y` on a float field is equivalent to `x = x + y`, with no hidden conversion. All of these are floats or float-typed fields, probably, so there are no narrowing-cast surprises. `1 * Time.deltaTime` is exactly `Time.deltaTime` in floating point, so the Lerp factor is unchanged.

Nothing else should need to change. Field declarations, thresholds such as 1.5f, 3 and 1.2f, animator parameter names and comparison logic all stay as they are. `specialAtkDamage` is virtual, so any subclasses overriding it are unaffected. I should still grep for other enemy scripts that share these patterns, in case consistency is expected there too.

For verification there is little to unit test, since the semantics are identical. If there is any play-mode coverage, a test could pin down a few things. Stamina should rise by about 30 per second while idle. Each attack state should deduct its fixed cost once. `specialAtkDamage` should leave HP at zero. The angle wrap should keep `angleDist` within the range it produced before. Comparing a short recorded run before and after, with a fixed timestep, would confirm the values match.